Several home-screen flows misbehave. On first show, the extra stamina label reads "100", but after any change it reads "+100"; it should carry the "+" from the start. Starting the story from Home, playing a chapter from chapter select, or reading an extra from the collection can attach the download-complete handler twice and start the route load twice. The chapter check also compares against a fixed "0" instead of the real chapter number. These flows should each finish exactly once and then enter the Adventure scene. Picking a language while the server is down should show the network error popup.

Right now `HomePageCtr` fills `ExHeart` in Start with the plain number. The `Update` change check writes `"+" + value`. So the same label changes format as soon as the value moves. The fix is to put the prefix in Start as well. The existing home test then has to expect "ExHeart: +100".

The bigger problem is in the download path. `HomePageCtr`, `ChapterPopup` and `CollectionPopup` all follow the same pattern. They subscribe `OnAdditionalResourceLoadEnd` to `AdditionalResourceLoader.Instance.LoadEnd` and call `Load`. Then, if `checkChapterDownload()` returns true, they subscribe and load again. The handler only takes itself off once, so one copy stays attached and runs twice.

The chapter check itself is wrong. The name it compares against is the literal "0", so it matches only in odd cases. I'll derive the name from the last entry of "scenarios": "[1,2]" gives "2", and "[1]" gives "1". When there is no comma, `LastIndexOf` returns -1, so `Substring(0)` takes the whole string and trimming the brackets still works.

Once the check can actually pass, the double subscription shows up on the ordinary path. That is the real bug the tests will catch. I could drop the first subscription, but the first `Load` has to happen whether or not the check passes. Restructuring all three callers is more churn than needed.

My approach is to take the handler off just before adding it again inside the true branch. Removing a handler that isn't attached is harmless, so there is always exactly one subscription. The second `Load` is for the route that is already loading, and the loader ignores it.

While in `ChapterPopup`, I'll also fix the cleanup guard. It requires "/route/" to be both a file and a directory, which can never be true, yet it deletes "/character_route/". The guard should test the directory it deletes.

`CollectionPopup` has a similar double-fire. `OnAlbumImageLoadEnd` and `OnMozaImageLoadEnd` each call `StartUpJson` when only their own counter is done. Each should require both counters at their targets, so exactly the last completion sends the request.

For the tests, the three flows that enter Adventure (start button, chapter select's ClearChapterButton, and the collection's ReadBtn) should pin three things. First, `Game.Tap` returns null at the moment of the tap. Second, `LoadEnd.GetInvocationList()` has a single entry. Third, after `Game.Settle()` the scene is "Adventure", with the expected chapter and `m_sCurAction`. That catches any regression back to two handlers before the handler even runs.

I'll also add a language test: open options and the language list, dispose the server, and tap the first language button. It should assert that a MessagePopup appears with "Network communication error...". That way a failed language download surfaces to the player and doesn't stall silently.